Printing a sales bill leaves data readers open on the shared DataBase.con connection. The logo lookup, the per-row HSN lookup, the GST-print setting lookup and the later savings and paid/remaining lookups each open a reader and never close it. Later queries on the same connection then only work if that connection allows several open readers at once. Otherwise printing can fail partway through a bill. I want each of these lookups to release the connection once its read is finished, so the bill prints whatever the connection's multiple-reader setting is.

The print handler runs many queries in a row on DataBase.con. It reads the logo row through rd12, runs an HSN lookup through cc1 once for every grid row, reads the gstprint flag through rd9, and further down uses cnvsav for the savings totals and cnvyt1 for paid and remaining amounts. None of these readers is closed. The existing comment already says so: the next ExecuteReader on DataBase.con works only if the connection permits several open readers. If multiple active result sets are not enabled, the second ExecuteReader fails because a reader is still open. In the per-row loop this happens on the second row at the latest.

The simplest fix that matches how the code is written is to call Close on each reader right after its if (Read()) block ends. That point is after the last access to the row's columns and before the next command runs. I could wrap each reader in a using block instead, but that means re-indenting large drawing blocks, and the drawing code in those branches takes a lot of room, especially after rd12 and cnvsav. An explicit Close after the block keeps the change small and readable. Turning on multiple active result sets in the connection string would hide the symptom, but it lives outside this file and still leaks readers on every row, so I prefer not to rely on it. Exceptions thrown while drawing would still skip the Close. That is a known limit of this approach.

Where each Close goes matters. For rd12 it has to come after the whole else branch that sets g to 10, so both paths close it. For cc1 it belongs right after gcvx1 is assigned and before the price parsing. The rd9 reader closes before the gstpri check, since that check uses only the string copied out. For cnvsav and cnvyt1 the Close goes after the if/else blocks that draw the totals, at the nesting level where the reader was declared. The two comments that describe the readers as staying open need updating so they no longer contradict the code.

To test, print a bill with several grid rows on a connection that does not allow multiple active result sets. It should finish without an open-reader error. The logo, GST and paid/remaining output should look the same as before, both with and without a logo row.